Saving and loading an event that is waiting to be shown does not round-trip reliably. The key under which the sender's player id is written does not follow the same naming as the keys used to read it back or to store the other fields, so a saved game can fail to restore that event or lose its sender. All serialized fields of a pending event should use one consistent key naming for both saving and loading, so that every value written can be found again on load and saved games restore pending events intact.

The serialization constructor and the save method of EventToShow build every key with string.Format, using a template constant such as EVENT_ID, PLAYER_ID, DELAY, TARGET_NR, IS_PLAYER_TARGETED, TARGET_PLAYER_ID or TARGET_ORGANIZATION_ID, filled with type, index and, for targets, the target position. Almost everywhere the arguments are passed as (int)type and (int)index. The one exception is the save of PLAYER_ID, which passes type and index without the cast, while the load of the same key casts both.

If type is an enum, which the cast strongly suggests, string.Format renders it as its member name when uncast and as a number when cast. The key written for the sender would then contain the name and the key read would contain the number, so GetInt32 on load would not find it and would probably throw, and the event could not be restored. The same applies to index if it is an enum too; if index is already an int the cast on it makes no difference. I still need to confirm the declared types of both parameters, since the fix depends on type actually being an enum.

There are two ways to make the keys agree: add the cast to the single PLAYER_ID save, or drop the cast everywhere. I prefer dropping it. Names of enum members stay the same if members are reordered or new ones are inserted, whereas their numeric values shift, and a numeric key would then silently point at another event type's slot in an old save. Using the plain value in every call also removes the inconsistency that let this bug in. So I format every key, on both the load and the save side, with type and index as they are.

The important edge case is compatibility. Saves written before this change contain numeric keys for every field except PLAYER_ID. After the change those keys will not match, so loading such a save fails on EVENT_ID first, and DELAY, TARGET_NR and target keys would fail too. I need to check whether existing save files must keep loading; if they must, that needs its own handling, which I am not adding here. The catch around IS_PLAYER_TARGETED, which treats a missing key as a player target, still covers only that one key and will not mask the others. The -1 sender and -1 target player ids, the empty organization id, and the dropping of targets that no longer resolve are untouched.

Nothing else should need to change in this class: the template constants keep their placeholders, and only the arguments they receive change. I should look at any other class that reads or writes these same keys, or that builds keys for pending events with a cast, and make it match, and check whether whoever calls this code passes the same type and index on save and load.

A test should save an event with a sender, a delay and a mix of player and organization targets through GetObjectData, rebuild it with the serialization constructor, and assert that CurrentEvent, EventPlayer, EventDelay and each target survive, especially that the sender is restored. It should also assert that the stored keys contain the enum name rather than its numeric value, so that a future reintroduced cast on one side is caught.